When a user edits a variable's name directly in the declaration, no smart tag offers to rename that variable across the project under the new name. The editor should notice that the identifier now typed stands where a variable was declared, under another name, at the last pre-compile. It should then offer a rename from the old name to the typed one, so that references stay consistent.

The smart tag code builds tags from a context and an editor helper. The helper's CheckMessagesAtPosition already finds the identifier at the caret, keeps its Offset and Length, and declines names the compiler reports as undefined. The listener keeps LastSavedActiveCompiledPOU, the signature of the focused object as it stood after the last pre-compile. What is missing is a factory that compares the two. I am adding CreateRenameSmartTag. It turns the helper's absolute offset into a column relative to context.LineStart and bails out if the span falls outside context.Line. It then walks signature.All for a variable whose SourcePosition.PositionOffset equals that column and whose line, found through FindLineById and GetLineStartOffset, starts at the same offset. If the stored OrgName matches the typed text case-insensitively, nothing changed and I return null. Otherwise I return a RenameSmartTag of type VARIABLE carrying OrgName, NewName and the signature's ObjectGuid.

Matching by position, not by name, is the point: the old name no longer appears in the text, so only the saved position links the typed word to its declaration. A null signature or a null TextDocument yields no tag, and a variable with a null SourcePosition is skipped. The method still needs wiring into GetSmartTags_Unsafe. Tests should pin down four things. A changed name at the declared column gets a tag with the right old and new names. A name differing only in case gets none. A column mismatch gets none. A span running past the line end gets none.